The guide's rules are not pinned down well enough, and a few of them are wrong or untested. The intro should only be due when neither flag 0 nor flag 1 is set, not whenever flag 1 alone is unset. The focus step should also show its head picture. Each screen's help should record its own flag, 500 plus the screen's place in the guide's list of screens. A screen that has no help page should leave its flag unset rather than mark it as seen. The guide tests should hold all of these rules so they cannot drift again.

Today the intro part of the guide test calls NL2DGuideUI.CheckTitle and expects "False" before it clears server flag 0. Its comment says the intro is due while flag 1 is unset. So the test treats flag 1 as the only thing that matters. The intended rule needs both flags 0 and 1 unset. I want the test to clear flag 0 with SetUserServerFlag(0, 0) first, and only then expect CheckTitle to say "False". That way a setup that still has flag 0 marked can't pass by accident. The comment should state both flags. The rest of the intro walk stays the same: pages turn on clicks, page 4 is reached by an option, and the end marks flag 0 and plays music 1.

In the focus step, the test already checks that the focus is active, the info label text and the position (-44, -445, 0). It never checks that "Focus/Head Tex" is visible, so a focus shown without its head picture would go unnoticed. One more assertion that it is active closes that gap.

Help flags need a test of their own. After logon, I open WorldGlobalUI and wait. "Help UI 01" should become active and flag 501 should read 1, which probably means WorldGlobalUI is entry 1 in UseUIArr. Then I open PositionUI. The guide's focus should still point at "Position UI Logic", since OnFocusUI returns that. But that screen has no help page, so flag 504 must stay 0. This is the edge case that matters: a screen is focused but nothing is shown, so nothing may be recorded as seen. The game code has to match all this. CheckTitle needs to look at both flags, the help code needs to compute each flag as 500 plus the index and skip the write when the page is missing, and the focus needs to show its head texture. Those parts still need a look against these rules.